The save-data bucket classes register their keys with hand-typed string literals that must match the public constants on the same class. The bucket key is also a literal. Nothing enforces that they stay equal. Gameplay and UI code often reads and writes save data through its own copies of these strings. On top of that, the cross-promotion interstitial constants are misspelled ("INTERSTITITAL"). I want each key defined in one place and used by name everywhere, so a rename or typo cannot quietly split a saved value. I also want the misspelled constants corrected.

Right now `BucketCrossPromotion.AddKeys` calls the base first and then adds nine string literals, such as "interstitial_shown_timestamp", "banner_first" and "CrossPromotionLocHash". A comment beside them says that order does not matter for lookup, only that each string must match its constant exactly. `GetBucketKey` returns the literal "BUCKET_CROSS_PROMOTION". `BucketOnboardingLevelSkip` and `BucketAnalyticsUAEvents` follow the same pattern. `BucketOnboardingLevelSkip`'s comment also says the literals must stay equal to the constants. Callers repeat this too: `CrossPromotionInterstitialPopup` reads and writes "interstitial_shown_timestamp" directly, and the postcards UI uses "already_seen". The risk is drift. If a constant and a literal ever differ, the key gets registered under one name and accessed under another, and nothing flags it at compile time.

The fix is to pass the constants themselves: the existing `CROSSPROMO_*`, `PROMOTION_HASH/INDEX/DAY` and the bucket's `BUCKET_KEY`. Then the mismatch comments become pointless and I can drop them. The two timestamp and session constants are spelled "INTERSTITITAL", so I am renaming them to `INTERSTITIAL_SHOWN_TIMESTAMP` and `INTERSTITIAL_SHOWN_THIS_SESSION`. Their string values stay exactly the same, so existing saves still resolve. Any caller of the old names breaks. The ads test helper `ShownAgo` has to switch over, and I should search for other uses of the old names. In the popup and postcards code I am swapping the literals for `BucketCrossPromotion.INTERSTITIAL_SHOWN_TIMESTAMP` and `BucketPostcards.ALREADY_SEEN`. That assumes `ALREADY_SEEN` holds "already_seen", which I should confirm.

In `BucketAnalyticsUAEvents`, six keys have no constant. I am leaving those as literals for now and keeping their comment. Tests should pin down that each bucket registers the same set of keys as before, without a duplicate `Add` throwing. They should also check that the interstitial cooldown still reads back the timestamp written by `Set_LastShown`.